When a player starts a new game, the view first makes another round trip to the server to fetch the user's game state before it opens Select Opponent. That call is redundant and slows the screen down. Select Opponent should open at once, using the active games the app already holds.

At the moment, the start-game handler first checks the limit. That check passes when MaxGamesAllowed is -1 or when ActiveGames.Count is below it. It then calls QuizzleMeClientWebApi.GetQuizUserGameState and navigates to "Select Opponent" only in the callback, passing the QuizUserGames from that response under VIEWCONTROLLER_PARAMETER_ACTIVEGAMES. The controller's earlier refresh already receives apiResponse.QuizUserGames, but it only stores them in its own ActiveGames, not in the model. Select Opponent wants the raw QuizUserGame list, so the view has to fetch it again.

I'll add a QuizUserGames list to the model, initialised empty, and have the controller fill it from the same response. The view can then navigate synchronously with Model.QuizUserGames. This means the list is only as fresh as the last refresh, and it stays empty if no refresh has run. That is probably fine, since the limit check already relies on that same data. A test should pin down that, after a refresh, the model's QuizUserGames matches the server's list.